The numeric input field has fallen out of step with the shared constants and the input masks. The mask, event-family, field-state and event-code enums now use new member names, and every mask reports a character as accepted (Valide with UpdateValeurInterne) or refused (AnnuleSaisie with RestaureSelection). The field still uses the old names and the old reset-oriented logic, so it no longer builds and would misread what the masks return. The field needs to follow the new vocabulary. Accepted characters should update the internal value, and refused ones should be removed with the caret put back.

Today the field sets itself up with MasqueSaisieFactory.TYPESAISIE.SAISIE_REEL. It subscribes to events by switching on FAMILLEEVENT.MODIF_SAISIE, ENTREESORTIE_CHAMP and SOURIS. It blocks typing unless the state is ChampEtat.Normal, and it raises EntreePCODE, SortiePCODE and ModifValeurPCODE. The mask classes now speak a different vocabulary. The composite masks return Valide | UpdateValeurInterne for an accepted character and AnnuleSaisie | RestaureSelection for a refused one. The label field already switches on FAMILLEEVENT.EvtSouris and uses TYPESAISIE.Texte, and the public input field dispatches on TypePCODE.TRT_ENTREE, TRT_SORTIE and TRT_MODIFICATION. So I move this field to the same names: Numerique, EvtModification, EvtFocus, EvtSouris, ChampEtat.Actif and the TRT_ codes. Each one keeps the behaviour it has now.

The text-changed handler needs real thought, not just renaming. Today it reads the mask result as a set of negative instructions. ANNULERVALEURINTERNE resets the internal value, the absence of ANNULER means something went wrong, and RESTAURER and RESTAURERCARET undo the text and the caret. The new flags are positive. UpdateValeurInterne means the accepted text should be pushed into the internal value, so vToValeurInterne now runs on that flag. The comment there changes from "reset" to "update". The missing Valide flag is what opens the rejection branch. Inside it, AnnuleSaisie removes the character at m_nOldPositionCaret and RestaureSelection puts back the caret and selection. I keep the flags tested one by one, not compared for equality, because a mask may combine them freely.

One exception to the accepted/refused pair is the date mask. When a zone does not move forward, for example a '0' typed in the year or day, it returns RestaureSelection on its own. With per-flag testing, that result has no Valide, so the rejection branch runs. AnnuleSaisie is not set, so the character is not removed, and RestaureSelection brings the caret back. No internal update happens. An equality check against the two usual combinations would mishandle this case, which is one more reason to test bit by bit.

The default result matters when no caret position was recorded (m_nOldPositionCaret is -1, as after focus loss). The text is not checked against the mask, so the default has to mean "accepted". I set it to Valide | UpdateValeurInterne, which also keeps the internal value in sync with what is displayed. Leaving only Valide would let a paste after focus loss change the display without updating the value.

The colour setter uses Couleur.UtilCouleur for both the theme brush and the RGB conversion. I qualify it as Util.Couleur.UtilCouleur so the name resolves the same way it does elsewhere, and does not depend on which Couleur namespace happens to be in scope. The 0xFF000001 sentinel that picks the phone theme foreground brush stays as it is. Other users of the old ACTIONSAISIE names probably exist in masks I have not touched, and they still need a look.

Tests should cover these cases. A digit typed in the numeric field is kept and the internal value is updated. A refused character is removed and the caret and selection come back. A date '0' that does not move forward restores only the selection and leaves the text alone. Text changed after focus loss still reaches the internal value. In any state other than Actif, key presses are handled and have no effect. Focus in and out run TRT_ENTREE and TRT_SORTIE. A user edit runs TRT_MODIFICATION and marks the window modified, while text set by the mask itself does neither.